In the preload progress loop, the counter that drives the loading bar is named `cnt`. The name doesn't say what it counts, so the progress fraction is harder to read. Rename it to say that it counts loaded preload commands. Behaviour must not change.

The preload routine computes `max` as the number of `preloaders` that are `ScTalk`, `ScBG`, `ScStand` or `ScEmStand`. It then loops over those same commands, increments a float counter `cnt` in the `ProgressAimation` call, and passes `++cnt / max` as the fraction. The math is fine: the counter starts at 0.0f, reaches `max` on the last item, and the comment already notes that an empty set never divides. The problem is only the name. `cnt` sits next to `max` and doesn't tell a reader that it tracks how many commands have been handled so far.

I'm renaming it to `loadedCount` at its declaration and its one use, and keeping it a float so the division stays floating-point. I'm leaving the misspelled `ProgressAimation` alone, because renaming a method could reach other callers and is a separate change. The variable is local, so nothing outside the loop is affected. No new test is needed, and any existing progress behaviour should come out exactly the same.